Several board effects misbehave. In the classic skin a blast's layers can end up on the wrong canvas instead of the board that asked for them, which matters when both boards play effects at once in a match. The last blast layer is never cleaned up after its shrink. The star lights in the snow-white skin never travel to the merge cell. One pop effect ignores the scale it was given. Each effect should appear, move and go away on its own board as intended.

The star light is the easiest one. The method computes a start point and is handed an end point, but then sets end to start just before DOMove. The light sits still and is destroyed after 0.66s. Dropping that assignment makes it fly to the merge cell. The pop effect near the top of the class always scales from Vector3.one to twice that, so it ignores the scale already in hand. It should grow from scale to scale*2. In the classic-skin branch, BombEffect gets null as its parent even though mc is in scope. The layers then probably fall back to a default canvas rather than the board's own, so I pass mc.transform.

The blast layers shrink with PlayBackwards, and t3's cleanup hangs on OnComplete. A tween played backwards arrives at its start, not its end, so OnComplete probably never fires and e3 is left behind. OnRewind is the callback that fires there. I also kill t3 in it, because these tweens are likely kept alive for reversing and would otherwise linger on a destroyed object. The comment needs to say the last layer is killed and then destroyed. TipGridControl uses the same three-piece pattern and needs the identical fix.

Tests should check three things. After a short wait in a match, a blast made for the player's canvas keeps its three effects there while the computer's canvas holds only its own one. In the snow-white skin, each star light has moved toward the merge cell after a few tenths of a second. The pop effect starts at the scale passed in.